The security object interfaces, ICommPort among them, inherit both the older ObjectDefinitions IImportable/IImportableEntity and the DataServiceLayer.Import versions of the same interfaces. The import contract should live in one place, so these interfaces should keep only the DataServiceLayer.Import ones.

Right now ICommPort derives from IObject and IDataServiceObject, plus four import interfaces: LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and IImportable, and LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable and IImportableEntity. Having two parallel pairs means every implementer satisfies two contracts, and callers can check for either one. The same four-way pattern shows up on IPersonnelType, ICluster, ICommPortApc, IClearance, IClusterArea and others. IiStarComBoard and IiStarController have it in a smaller form, carrying just the two IImportable variants. I'll drop the ObjectDefinitions pair everywhere and keep the DataServiceLayer.Import pair, since every affected interface already declares its DataServiceLayer.Import.IImportable.

I'm not adding a bridge or making one pair extend the other. That would keep the duplication alive. The Guid, the ComVisible attribute and the members of ICommPort stay as they are. I still need to check the other code. Casts or `is` checks against ObjectDefinitions.IImportable or IImportableEntity would stop matching these objects. Implementing classes may also have explicit implementations of the old members, and those would no longer compile. A test should confirm that an ICommPort instance is still accepted by the DataServiceLayer.Import path.